On the splash scene's location-permission panel, the retry and close buttons carry no readable caption of their own, so a user who has location turned off cannot tell which button continues and which exits. They should read "Continue" and "Exit" and keep calling the same handlers. The user list built on the sign-in side should also get a scroller that actually has a content area to lay its cells into, so the list can show its rows. A little leftover clutter in the scene builder (an unused local, an unneeded using) should go too.

Right now the GPS panel's btn_gpsRetry and btn_gpsClose come from SceneKit.Control<Button> and get their click wiring from a separate SceneKit.Click call. Nothing sets their label text, so the panel shows buttons whose purpose the user has to guess. This file already has a local Button helper, used for btn_retryConnection, which takes a name, parent, caption, target and method and returns the Button. Routing both GPS buttons through it gives them "Continue" and "Exit" and keeps the handlers onClick_GPSRetry and onClick_GPSClose. splash.btn_gpsClose still has to be assigned from the return value. Rewriting the Control/Click pairs by hand to also find the child Text would repeat what the helper already does.

In the list builder, myScroller is created as a bare EnhancedScroller with nothing assigned to its container. EnhancedScroller probably expects a container transform to parent its cell views under, and a missing one would likely fail or leave the list empty. So I give it a "content" child object under the scroller and assign that as the container. It's worth checking whether the scroller wants a particular component or layout on that object, but a plain child object is probably enough for cells to be parented.

For tidying, the connection blocker stores the helper's result in a `retry` local that nothing reads, so I call the helper without it. System.Collections.Generic looks unused here. I need to confirm that nothing else in the file relies on it. A test should open the splash scene with location off and check the two buttons' captions and that each still reaches its handler. Another should build the list scene and check that the scroller's container is set and that filtered entries produce cells.